The drop-validation method DropChecker returns true when a drop must be refused. That is the opposite of what its name suggests, and its doc comment has to warn about it. Callers are easy to misread. I want the method renamed so its name states what a true result means, with drag-and-drop behaviour left exactly as it is.

DropChecker(dragItem, targetItem) is a protected virtual method that builds a parent map from dataunitEntity.KeyDt and returns true when the drop has to be rejected. In the drop handler, a true result sets e.Effects to DragDropEffects.None and marks the event handled. The logic is correct; the trouble is that "checker" reads like "passes the check," so the summary has to carry a note saying the meaning is inverted. Renaming it to IsDropRefused makes both call sites read as what they do, and the note can go. I'm keeping the result's polarity rather than flipping the result and calling it something like IsDropAllowed. Flipping would touch every condition, and any subclass override would then silently return the wrong sense.

The rename has to reach every caller. One is the drop handler in this file. Another file computes isDropForbidden as targetData == null || w.DropChecker(w.testDragItem, targetData), and that needs updating too. Because the method is virtual, I still need to look for overrides in derived windows, since those won't compile or bind after the rename. Behaviour shouldn't change. A test should confirm that refused targets still produce DragDropEffects.None and allowed targets produce Move.